The ReqIF export mapping dialog only asks for read access to the export configuration. So a user who may read the configuration but is not allowed to export ReqIF can still open the mapping step. The dialog should ask for the same ReqIF export right as the export's other dialogs.

Today ReqIfExportDialogMappingViewDataService sets its required right to ExportImportRights.ReqIFExportConfigurationRead. The comment says this check runs before any view data is filled. The mapping view is part of the export flow, and the comment I'm writing states that the export's other dialogs demand the ReqIF export right. Because of that, the mapping dialog is the weak point: a holder of only the configuration-read right gets through here. The fix is to point the constant at ExportImportRights.ReqIfExport and update the comment to say so.

I'm not adding a second check on top of the read right. I'm also not removing the gate. Matching the other dialogs keeps one rule for the whole export flow. I need to look at whether anyone reaches this view data only to inspect the configuration, because they would now be refused. A test should show that a user with only ReqIFExportConfigurationRead is rejected before data is filled, and that a user with ReqIfExport passes.